The CDC class in the USB client code names its four class-specific descriptor payloads only by number (payload 1 through 4). A reader has to decode the leading subtype byte of each to learn which CDC functional descriptor it is. The same applies to the one-letter type parameter used when filling the interface map. I want these names to say what each value means, so the descriptor setup and the interface-map code can be read and reviewed without cross-checking byte values. Descriptor bytes and runtime behaviour must stay exactly as they are.

USBC_CDC holds four static byte arrays, cdcPayload1 to cdcPayload4. The constructor wraps each one in a ClassDescriptor of type 0x24 and attaches them to the interface in order. cdcPayload1 has a second job. When tx % 64 == 0, it is the buffer for a zero-length stream.Write, because the call needs a non-null array even when the count is 0. The numeric names hide what the arrays are. Their first bytes, 0x00, 0x01, 0x02 and 0x06, match the CDC functional descriptor subtypes Header, Call Management, Abstract Control Management and Union. So I'm renaming them cdcHeaderPayload, cdcCallManagementPayload, cdcAbstractControlPayload and cdcUnionPayload, and updating the summary comment to match.

I could replace the arrays with helper methods or a small descriptor-builder type. That would be a larger, riskier edit for what is a readability problem. A plain rename keeps the static arrays, their contents, the order of the classDescriptors list and the zero-length write all unchanged. The zero-length write keeps the header array as its dummy buffer. Only the identifier changes, and with count 0 the contents are not read.

In the companion class, SetInterfaceMap takes a parameter named t for the InterfaceMapType. It goes in the low byte, with data1 to data3 shifted above it. I'm renaming it to type for the same reason. The packing expression stays identical. The method is internal, so only callers that pass it by name could be affected, and those probably need a quick search. Tests should pin down that the four class descriptors still carry type 0x24 with the same byte payloads in the same order. They should also check that a CDC interface-map entry with zero data still packs to 0x00000001.